The control window's pages set start and stop commands for the seven displays, but nothing acts on them yet. No overlay reaches the preview, and with the external unit there is no output on the display monitor. The commands should take effect: the overlays should show in the preview, and, when the external unit is used, full size on the chosen display monitor. All of this should stop when the control window closes.

Today frm_ControlMain_Load runs StartUp, shows frm_Preview and stops there. The pages write GVD1 to GVD7.dActionCommand, but no code reads those commands. I'll give the form a DisplayEngine that holds the preview and builds the frame from the commands. I'll start it at the end of Load. When GVAPP.UseExternalUnit is set, I'll create an frm_DisplayHide placed with manual start position on the bounds of Screen.AllScreens at GVD0.DisplayMonitor, show it, and hand it to the engine as its display window. Setting the bounds explicitly matters where no window manager maximizes the window. In tutorial mode there is no display window, and the engine draws only the preview.

Load can end early when the user cancels an intro page, so engine may still be null at close. The new FormClosed handler must check for null before calling Stop, and the designer needs that handler wired. On cancel I'll call Close directly instead of deferring it through BeginInvoke. Either way the return that follows keeps the engine and the display window from being created. The engine's Tick takes a time, so tests can run it with no real timer. They should check that Start turns into "Displaying" and draws the overlay in the right place, that Stop clears it, that auto stop fires on time, and that starting display 2 stops display 1.